The local entity classes for visitors, device modules and resident modules are having their properties renamed to clearer, more explicit names. This controller still fills those entities using the old property and constructor-parameter names, so it no longer lines up with the models and the build breaks. The sync code that saves received visitors, device modules and resident-module links into the local database needs to use the current names. Each received value should still land in the same field as before, so that synchronization keeps working.

The controller takes records from the server and writes them into the local database. It creates a Visitante with an object initializer, assigning `cond` from `visitanteRecebido.cond.Value`. It builds a DispositivoModulo through a constructor that takes named arguments and passes `padrao: false`. It builds a MoradorModulo through a named-argument constructor with `morador_modulo`, `cond`, `morador`, `userid`, `autorizacao_acesso` and `dt_ini`. The entity models have been renamed, probably so that foreign-key fields read as ids (`condominio_id`, `morador_id`, `autorizacao_acesso_id`) and so that device-side ids are marked `_controlid`. Because the arguments here are named, every old name is now a compile error.

The fix is to rename each argument to its counterpart and leave the values alone. The incoming DTOs still use the old names (`moradorModuloRecebido.morador_modulo`, `.cond`, `.user_id`). So `morador_modulo` feeds `dispositivo_controlid`, `user_id` feeds `userid_controlid`, and `cond` feeds `condominio_id`. I will keep named arguments rather than switch to positional ones, because named arguments protect against silent reordering when parameters share a type.

Two cases need care. `padrao` becomes `extra`, and `dt_ini` becomes `autorizacao_acesso_id_local`. These are not plain renames of the same idea, so I need to check in the model files that they really replace the old parameters. In particular, `extra: false` should give the same behaviour as the old `padrao: false`. Passing null to `autorizacao_acesso_id_local` also needs checking, since no local authorization id is looked up here, unlike `modulo_id_local`, which uses `modId?.id_local`. Other controllers and queries that use these properties probably need the same renames. A sync test should check that a received resident module stores its cond, morador, user_id and module ids in the new fields unchanged.